When the kid starts running, it should build up speed gradually up to its top speed. Today it reaches full speed almost at once, so the ramp-up that makes a short press different from a long hold is lost. The same wrong acceleration check appears in the multiplayer in-game code. The run tests should check that the kid speeds up: half a second of running after a couple of seconds must score clearly more than the first half second. The car-collision scenario must still end with the car punishment once the kid accelerates properly.

In CGamePlayManager, for game levels 0 and 1, acceleration keeps growing only while m_fAcceleration is below fDeltaTime * m_fMaxSpeed. Otherwise it is set straight to m_fMaxSpeed. Since fDeltaTime is a single frame's time, that bound is tiny. After a frame or two of growth the else branch fires and the kid is at maximum speed. CUIInGameMultiManager has the same comparison on fGameAcceleration. The fix in both places is to compare against the maximum speed itself, so acceleration climbs by fDeltaTime * the go speed each frame until it reaches the cap.

The tests need to measure the ramp. I'll extend Run_CaughtByTheMomEndsOnTheGameOverScreen to take screenshots during the press: after 0.5 seconds, after another 2, and after one more 0.5. Then it releases and waits for the mom as before. I read the running score from UICommonInGame/m_uiLabelScore. The score gained over the last half second must exceed twice the score after the first half second. Under the current code both half-second windows run at about the same speed, so this check fails. After the fix it should pass. Because the game-over screen is now the fifth show, the score, best, and failure message all read s[4]. I'll pass the joined screens as the assertion message so a failure shows the whole sequence. A ratio-style comparison keeps the test from depending on exact speeds.

Run_HitByACarShowsThePunishment with seed 5 presses for 1.5 seconds per stride. With a real ramp-up the kid covers much less ground in that time and probably never reaches the car. I'll lengthen each press to 3 seconds and keep the rest of the loop.

Two related fixes come with this. Life icons are shown for i <= nLife, one too many; it becomes i < nLife, and the arcade title test asserts m_goLife[0] is absent. On death, m_bIsFootStepProcess is cleared before the footstep coroutine is stopped.